If the player walks out of range while the lights are flickering, the flicker cancels and the jumpscare is allowed to run again, even after the scare has already happened. After the scare, cancelling the flicker should leave the scare spent and let the player talk to Shunobon again.

When the player leaves range mid-flicker, ShunobonScript sets cancelingFlicker and tweens the lights back to white. In the tween's OnComplete it clears lightsFlickering and sets canJumpscare to true no matter what. That suits the first approach. But if alreadyScared is true, setting canJumpscare to true re-arms a scare that has already fired, and the dialogue trigger probably stays disabled, so the player can't speak to the NPC afterwards.

I'll tie canJumpscare to !alreadyScared inside that OnComplete. When the scare is spent, I'll re-enable npcDialogueTrigger in the same callback. That way dialogue comes back only once the lights have fully faded back to white. The reset of cancelingFlicker and curveTime stays as it is. I still need to check where npcDialogueTrigger is disabled and where alreadyScared is set, to confirm they pair up. A test should leave range mid-flicker in both states. Before the scare, canJumpscare returns and dialogue is untouched. After it, canJumpscare stays false and the trigger is enabled.